The basketball score aggregator's shot query still accepts player ids as 32-bit integers, and it imports the old aggregation namespace. The rest of the aggregation stack has moved to V2 and to 64-bit player ids. Callers need to be able to filter shots by player using 64-bit ids, consistent with everything else.

Today the public GetShots on this aggregator takes team1PlayerIds and team2PlayerIds as int arrays. It forwards them to the internal GetShots on the per-fixture state, and from there to FilterShots. Those inner methods are moving to long arrays, so an int array here would no longer compile when passed through. Player ids are probably long elsewhere now as well. Narrowing to int would risk truncating ids, so widening the public signature is the right direction, not converting at the boundary.

The file also still imports QuadeTra.LiveStats.Aggregation. The base types it relies on should come from the V2 namespace, as the sibling aggregators now do. Some of those siblings alias the few legacy types they still need. Whether this file uses any such type still needs a look. Callers of GetShots that build int arrays must switch to long. A test should check that shots are filtered by long player ids for each team, and that shotsByAllPlayers still bypasses the id filter.